Log rotation fails while the log file is still open for writing. Copying the active file to its backup can throw a sharing-violation IOException, so rotation breaks. Rotation should succeed on the open file, leave the backup holding the previous contents, and empty the active file.

The rotate method flushes, calls System.IO.File.Copy from this.Name to _strRotatePath with overwrite set, then truncates through SetLength(0). The class is itself the open write stream on that file. File.Copy opens its source with a sharing mode that probably does not tolerate an existing writer, so the copy is refused while our own handle is open. Closing and reopening the stream around the copy would disturb callers that hold it. Instead I copy by hand: I open the source with FileAccess.Read and FileShare.ReadWrite, which works alongside our handle, and I open the destination with FileMode.Create, which keeps the overwrite behaviour and the single backup generation. A loop with an 81920-byte buffer moves the bytes.

Unlike File.Copy, this does not carry over file attributes or timestamps, which seems acceptable for a backup log. The Flush before the copy still matters, so the backup gets everything written so far. Both streams sit in using blocks, so they are disposed before SetLength runs. A test should rotate while the stream is open and writing. It should then check that no exception is thrown, that the backup bytes match what was written, and that the active file's length is zero. A second rotation should replace the earlier backup.